The row rendering code in the GridEX web control keeps the row it draws in a field named `vb`, and that name tells a reader nothing. Group indent, group value cells, hierarchical indent columns and the widths of nested group tables all read `this.vb.ParentRow` and `this.vb.RowType` again and again. The same class also exposes a `Row` property, so it is hard to see that both refer to the one row. I want the backing field to have a name that says it is the row being rendered, used the same way in every part of the class, with the HTML output left exactly as it is.

Right now every rendering path in this part of the row control reaches for `this.vb` whenever it needs the current row's parent or type. `RenderIndent` walks up through `vb.ParentRow.RowControl.RenderIndent`. It then adds a `Col` of width `Table.Indent` when the row is a Record in `UseChildTables` mode, or when it is a GroupHeader whose parent is a Record. `RenderGroupsIndent`, `RenderGroupValue` and `RenderGroupIndentCell` follow the same pattern. So do the padding and table-closing checks in the main render method and the width calculation that adds `ParentTableWidth()` and `Table.Indent`. The logic holds up. The trouble is that `vb` is an unclear name next to the `Row` property, and readers have to work out that both point at the same object.

The fix is to rename the field to `row` and change every use of it. Changing only the name keeps every condition, loop bound and side effect the same. For example, `RenderGroupIndentCell` loops from `ParentRow.Group.Index` while `j + 1 < Table.Groups.Count`, and it sets and clears the parent control's `vf`, `vd` and `ve` around `RenderRow`. All of that should stay exactly as written, with only the receiver name different. I thought about replacing each `vb` with the `Row` property, since it already exists and many lines use it. But I can't be sure from here that `Row` just returns the field with no extra work or side effects. A plain field rename is the smaller, provably neutral step. Merging the two accessors can come later if it turns out they are identical.

I'm leaving the other short names in this file alone, such as `vd`, `ve`, `vf` and `vg`. Renaming them as well would make this change larger and mix separate concerns. They are accessed on other row controls through `ParentRow.RowControl` and `RowControl`, so renaming them would also touch every partial class that sets them. Each can be handled on its own later.

Because the class is split across several files, the field declaration and all other uses need to move together. The group header rendering uses `vb` and assigns `this.vb` into the table control's `adq`. The tree-line and group indent item processing uses it in `ProcessGroupIndentItem`, and the load-on-demand checks read `ChildrenLoaded`, `Children` and `Expanded` through it. The total row's `nested` flag also depends on it. While I'm in those files, the opaque helper methods used alongside it can get descriptive names: `GetTableControl()`, `GetTable()`, `GetSelectedStyleClass()` and `GetRowWidth()`. I'll update their call sites too. Any use I miss won't compile, so the compiler will point me to leftovers. I'll still search the project for `vb` afterwards. I need to be careful not to hit unrelated identifiers that happen to contain those letters, and I should check that nothing refers to the field by name through reflection or serialization.

One edge case needs care. Several statements read the current row through both `this.row` and `this.Row.Table` in the same expression, for example the `Hierarchical` check in `RenderGroupsIndent`. Those mixed reads should stay as they are, so that behavior does not change subtly if `Row` is ever more than a pass-through. The null checks on `ParentRow` before each recursive call must also stay in the same order.

Since nothing should change at runtime, the useful test compares rendered HTML. I would render a grid with nested groups using the Outlook2003 group style, a hierarchical grid in `UseChildTables` mode, and a grouped grid with a bottom-fixed total row. The markup before and after should be byte-identical, especially the `Col` widths, the padding attributes and the nested table structure.